When a shape item is put back on the Skia machine map after being taken off, for example after the collection is reset or the item goes through a Replace, it can end up subscribed twice. Its point, line or polygon list and its property notifications then reach the map more than once, so layers are rebuilt repeatedly and work is duplicated. Every item should be wired exactly once, however often it leaves and returns. This should hold for points, lines, polygons and the mutable point and line collections, on Add, Insert and Replace alike.

In the collection-changed handling of MapaShapeMaquinaUISkia, every new item gets two subscriptions. One goes on its inner collection (Pontos, Linhas or Poligonos, cast to INotifyCollectionChanged) and one on its own PropertyChanged. Both delegates come from factory methods such as InformacaoShapePonto_CollectionChanged(e.NewStartingIndex, key) and InformacaoShapePonto_PropertyChanged(e.NewStartingIndex, keyChanged), which build a handler and keep it under a key. Replace first detaches the old item's handlers and then attaches the new item's handlers the same way. Nothing checks whether the item being wired still carries a handler from an earlier stay on the map.

That is the cause. The sibling MapaShapeMaquinaUI says it outright: Reset has no old items, so only the layers are cleared and the handler dictionaries are left alone. An item that is cleared away and later added again still has its old subscription when the next += runs. Every change to its list then fires twice. The same thing can happen on Replace if the incoming item was already wired, and in the code paths that wire a whole new collection by position.

I could try to detach everything on Reset, but Reset gives me no items. I would have to keep a separate snapshot of the wired items, and that is more state that can drift out of step. The simpler fix is to make wiring idempotent: just before each +=, apply a -= with the same factory call. Removing a delegate that is not subscribed does nothing, so first-time wiring behaves as it does now, and an item coming back loses its stale handler before the fresh one goes on. This only works if the factory returns a delegate that compares equal to the earlier one for the same index and key. I need to confirm that, probably by checking that it hands back the delegate already stored under the key. If it builds a new lambda on every call, the -= silently matches nothing.

Indexes are one edge case. The key and index come from e.NewStartingIndex, or from i in the whole-collection paths. An item that returns at a different position gets a different key, so a handler left from its old position may not equal the one being removed. That case still needs a look rather than an assumption that it is covered. Replace passes through the same code, so an item replaced by itself ends up with a single subscription too. Insert keeps its existing step of rebuilding layers from NewStartingIndex onward, and I am not touching that.

The pattern has to be applied everywhere these handlers are attached. In this file that means the Add/Insert and Replace branches for points, lines, polygons, mutable points and mutable lines. The same pairs belong in MapaShapeMaquinaUI and in the property-changed callbacks that wire a whole collection by index. The comment beside Reset in MapaShapeMaquinaUI should also say that a returning item has its old handlers taken off when it is wired again.

For tests, the key scenario is this: add an item, reset the collection, add the same item back at the same position, change its inner list, and assert the handler runs once and its layer is rebuilt once. A second case replaces an item with itself and checks for a single subscription. The same checks should also cover a PropertyChanged raise and each shape kind, including the mutable ones.